The "about" panel in the help module builds its rows with throwaway names such as `fila`, `fila2` and `version2`. One of those deconstructed values is never read. Another lookup carries a needless null-forgiving operator. This causes compiler warnings and makes the code harder to read. I want the same panel and behaviour, with clearer names and no warnings.

In the about panel, `Dato` returns a tuple holding a row element and the value text element. The application row is unpacked into `fila` and `version2`, but `version2` is never used after that. Only the row goes into the `contenido` StackPanel. The service row is unpacked into `fila2` and `servicio`. `servicio` probably stays in use because the "Consultando…" text gets updated later, so I keep it. I will rename the rows to `filaAplicacion` and `filaServicio`, discard the unused value with `_`, and update the two `Children.Add` calls to match. I could inline the tuple access instead, but discards keep the call shape the same in both rows and read more clearly.

In the pill helper, the `!` after `Application.Current.FindResource("Color.Pildora.Neutro")` does nothing useful. The result is cast straight to `Color`, a value type, so a null would fail at the unboxing either way. The operator only hides what that line really does, so I drop it. None of this changes behaviour: the order of elements in the panel stays the same and the resource key is unchanged. There is no real logic to test. The check is that the build is clean and the about view still shows logo, application version, service status and copyright, in that order.